HN_GapVsExpressionList_Mapper is an empty class with only a constructor. Gap suggestion lists therefore produce no nodes in the merge tree and nothing is written back after merging. Each suggestion should appear as its own comparable node, and the merged result should be stored back into the list.

Right now HN_GapVsExpressionList_Mapper holds a parameterless constructor and nothing more. Any structure that owns an H_GapVsExpressionList has no way to show its suggestions during a merge or to receive merged ones. The sibling list mappers for planes, modified variables, reference points, ids and others are getting the same pair of methods. So I follow that pattern: GetComposite casts the list to H_List* and hands it to Module1.ListToNodes with typeof(H_GapVsExpression), a key suffixed with the class name, and the label "Suggestion". GetObject passes the node to Module1.ListToObject, which copies each merged suggestion into the list.

Some siblings wrap the result in a parent CompositeNode. Others, like CoTrList, return the raw INode[]. I return the array and leave the grouping to the owning mapper. I still need to check that this caller flattens the array rather than expecting a single node, and that the parameter order (expr, node) matches what it calls. A test should check that there is one node per suggestion, that the keys carry the suffix, and that merged values come back as copies.